Komunikacija has two small readability problems. The video-reward handler in OdgledaoVideoReklame checks the current scene against the bare numbers 1 and 18, which silently break if the build order changes. The splash-sprite flag is also misspelled. I want the scene check tied to the project's named main-scene indices, and the flag name spelled correctly, with no change in behaviour.

When a rewarded video finishes, OdgledaoVideoReklame increments the "brojOdgledanihVidea" count only if Application.loadedLevel is 1 or 18. Those numbers presumably stand for the small and large main-scene variants. PozicijePandePoSobama already exposes indeksGlavneSceneMali and indeksGlavneSceneVeliki, which by name are those two indices. Comparing against them keeps a single source of truth, so reordering scenes won't quietly stop the count. I still need to confirm those fields really hold 1 and 18 and are accessible statically, or behaviour shifts. A test should check that finishing a video in each main scene still bumps the count, and that finishing it in any other scene does not.

The private flag initilaSetupOfSprite becomes initialSetupOfSprite. It is used only inside GenerateAndSetRandomSplash, where the first call forces indexForSpalsh to 0 and later calls pick a random index. That logic stays the same. Because the field is private and not serialized as public, the rename shouldn't affect inspector data.